Red-dot call sites across the activity UI pass the display mode to AddRedPoint by position. That ties every caller to the helper's exact parameter order, so reshaping the helper risks compile errors or silently wrong binding. Every caller should state the mode explicitly, with unchanged red-dot behaviour.

Today each caller, such as the activity item's BindData and the crafting buttons here, calls AddRedPoint as an extension method or through RedPointComponentHelper. It passes the type, one or two ids, then RedPointMode.Point in the next free slot. The mode's position therefore shifts with the number of ids, and the case with no id at all (RedPointType.None) puts it right after the type. That probably only works because the ids are optional parameters ahead of the mode. Any new optional parameter or reordered parameter before it breaks all these calls at once, or binds them to the wrong slot.

I am passing the mode as the named argument redPointMode everywhere rather than adding overloads. Overloads would multiply the ambiguous shapes, and named arguments keep the helper free to change. Callers that qualify the enum as Red.RedPointMode keep that qualification. I still need to check the remaining callers across the project. A check should confirm every red dot still shows Point mode and stays keyed by the same ids.